In the document detail view model, the method behind the re-request action is named as if it handled a file-download confirmation click. That name misleads anyone reading or maintaining the code. It should be named for what it actually does: re-requesting signatures unless the document is already completed.

The private method OnConfirmFileDownloadClicked shows the busy cursor, does its work and hides the busy cursor again. Its only caller in view is ProcessReRequest, which just forwards to it. Nearby there is a check that is true when every signer has already signed, so there is nobody to ask again. Taken together, this method is probably the re-request flow that stops when the document is complete, and it has nothing to do with confirming a download. The name reads like a leftover handler, and it sends readers looking for download logic that isn't there.

I'll rename it to ReRequestUnlessCompleted and point ProcessReRequest at it. The body stays the same. I could fold the method into ProcessReRequest, but that would make a rename into a structural change. Because the method is private, the remaining check is whether anything else in the file, or any binding, refers to the old name. No behaviour changes, so existing tests should pass without changes.